In the image resize control, typing a very small pixel width or height (for example, a few pixels of a large image) makes the derived zoom percentage fall below the percentage spin's minimum. The assignment then throws and an error is reported. A small pixel size should be accepted, with the percentage simply showing the lowest allowed value.

When the width changes, the code computes the ratio num as the new width over the original width. It rounds the height and truncates the percentage with (int)(num * 100.0), then assigns that to _spinPercentage.Value. The height path does the same the other way round. The comment says a result below 1 or above 10000 makes the spin assignment throw and the caller reports it. Truncation makes the low side easy to hit: any width under one percent of the original gives 0. That is a perfectly sensible pixel request, so it should not be an error. I clamp the low end with Math.Max against (int)_spinPercentage.Minimum, not a hard-coded 1, so the floor follows whatever the spin is configured with.

The upper end I leave alone. An oversize value still throws and is still reported, and I update the comment to say so. The pixel width and height the user typed, and the rounded counterpart, stay as computed. Only the displayed percentage is raised. A test should check that 5 pixels wide on a 1000-wide image gives the spin minimum without an exception, and that 333 of a 1000x750 image still gives height 250 and 33%.